The shared utility and data libraries that the client builds against now live under the Tanagra namespace instead of Galvilix. This class still names its event-argument types and the MsgBox icon and button enums by their old Galvilix fully qualified names, so its overrides no longer match the base class and the client no longer compiles. It needs to build against the renamed libraries with exactly the same behaviour as today: the event handlers still do nothing, and both ShowMessage overloads still return DialogResult.Abort.

This class is a do-nothing implementation. The handlers MessageSinkController_OnProcessingBegin, OnProcessingProgress, OnProcessingFinish, OnStatusChanged, OnNotifyUser and msc_OnNotifyDestinationStatus all have empty bodies. The two ShowMessage overloads return DialogResult.Abort without showing anything. Every event-argument and MsgBox icon and button parameter type is written out in full as Galvilix.DataClad..., Galvilix.DataClad.Providers... or Galvilix.Utility.MsgBox.... Because these are overrides, each signature has to match the base method exactly. Once the library types live under Tanagra, the old names probably no longer resolve, and the compiler rejects each of these methods as having no suitable method to override.

The fix is mechanical. I replace the Galvilix prefix with Tanagra in every fully qualified type name and keep the rest of each signature as it is. I keep the names fully qualified instead of adding a using directive and shortening them. That matches how this file is already written and keeps the edit easy to check. It also avoids a possible name clash between the library's MsgBox types and anything else in scope. I also decided against a namespace alias that maps the old name to the new one. That would leave Galvilix spread through the client and only delay the rename. The method bodies stay the same, so the empty handlers and the Abort return values carry over unchanged.

The edge cases are about matching signatures. Both ShowMessage overloads must still line up with their base counterparts: the four-argument form with okButton, and the five-argument form that also takes cancelButton. The Providers types NotifyUserEventArgs and NotifyDestinationStatusEventArgs need the deeper Tanagra.DataClad.Providers prefix, not just Tanagra.DataClad. The methods between these handlers and ShowMessage should also get a look for any remaining Galvilix references.

The rename reaches well beyond this file. Other client files need their using directives and fully qualified references moved to Tanagra as well. That includes the BackupLite monitor shell's event subscriptions and its InstanceManager use, and the client shell's OSVersion calls. Project references probably need to point at the renamed assemblies too. To check the work, the first thing is that the client builds cleanly and a search finds no Galvilix references left in code. A small test should also confirm that both ShowMessage overloads on this class still return DialogResult.Abort, and that each handler can be called with a Tanagra event-args instance without throwing.